The phone-order (PWA) bridge in the PelbeVan.cs namespace no longer builds against the current shared ZendeRix sales model. The names it uses for sales window types, bill modes, the KOT print switches and the floor-print options have changed there. The bridge has to follow those names so that phone orders behave as before: pay later, cash/card/bank/part settlement, settling or editing Pay Later bills, and floor printing for placed, running, deleted and cancelled orders. The invoice-helper calls must also reach the ZendeRix helper and not a same-named type nearer to hand.

This bridge turns phone actions into counter-side invoice work. For a running phone order it builds an InvoiceMainDatas over the "orders" table, loads it, and then does one of two things. For "paylater" it keeps the running-order mode and calls PayLaterInvoice. For any other action it switches the bill mode, sets the payment flags and calls PaySaveInvoice. Settling a Pay Later bill loads from "sales_items", works out the wallet figures from the ledger, turns KOT printing off and saves. Editing a Pay Later bill rebuilds its lines and saves through PayLaterInvoice, checking InvoiceSaveSuccess afterwards. Floor printing maps the four event names onto FloorPrintHelper calls.

The need comes from the shared model. SalesWindowType.RestBillItems is now RestaurantPOS. BillMode.PwaRunningOrder is now RunningOrder, RestOrderKOT is now PosBill, and RestPayActions is now PayLater. The FloorPrintHelper methods take fromPwa where they took browserWork. The invoice no longer offers SetPrintKotWithoutPersist or SetPrintMasterKotWithoutPersist, and printKOT and printMasterKOT are assigned directly. I am treating each rename as one-for-one, so the logic stays as it is. That covers the running-order load, the switch to a plain POS bill before a paid save, Pay Later loads, and the rule that turning KOT off also turns master KOT off while turning it on leaves master KOT alone.

Every PelbeVanInvoiceHelper and PelbeVanFinanceHelper call gets the full ZendeRix.cs qualifier. Another file under PelbeVan.ViewModel.SERVICES still calls PelbeVanInvoiceHelper.getBookings unqualified and now gets typed BookingDataRow items back. From inside PelbeVan.cs, though, the short name probably binds to a type in this namespace and not the ZendeRix one. I could add a using alias instead, but spelling out the qualifier at each call site is clearer. It also keeps every call in this file pinned to the shared helper whatever else gets added to PelbeVan.cs. I also need a static using of ZendeRix.Models.ItemsModel, probably so a nested item type used in the line-rebuilding code resolves. I should confirm which member that actually is.

One point needs a check. The old setter names stressed that the KOT choice was not persisted. The comment in ApplyDirectInvoiceKot says a null keeps the bill's stored KOT choice, and the settle path means "print no KOT for this save only". I still need to confirm that assigning printKOT and printMasterKOT directly does not write the choice back as a stored preference. If it does, a phone settle would quietly change the counter's KOT default.

The edge cases to keep intact are these. The "paylater" branch must stay in RunningOrder mode and must not be forced to PosBill. A phone order with no floor number still returns before any printing. An event name outside the four still does nothing. The inline KOT override in ApplyDirectInvoiceKot must still apply only when kot has a value. The reset of InvoiceSaveSuccess before the edit save stays, so a flag left over from loading cannot count as success.

Tests should pin down the mode each path saves under: a cash or card settle of a running order and a Pay Later settle both end as PosBill saves, while pay later keeps RunningOrder. They should show KOT and master KOT are off after a settle, and that an explicit false for kot turns off master KOT too. They should also check that the floor-print events still reach FloorPrintHelper with fromPwa set. The database-backed VM test style in the project, with fixtures like VmDb, would probably suit asserting the saved rows and invoice numbers.